The body of the try block in the compass polling loop is indented at the same level as the try keyword, not one level deeper. The calibration read and the compass read both look as if they sit outside the guarded region, even though they are inside it. That makes it easy to misread which calls are covered by the ObjectDisposedException and InvalidOperationException handlers. Anyone editing this loop could add code in the wrong place. The block should be indented consistently so the structure is clear. Behaviour must not change.

Inside the polling loop there is a try block. When owner.CalibrationMode is set, it clears the six flags, calls owner.ReadCalibrationStatus, and on success builds a CalibrationArgs and invokes MyCalibrationDelegateFire on owner.OwnerCtrl. Whether or not calibration mode is on, it then calls owner.ReadCompass and, on success, invokes MyCompassDelegateFire with a CompassArgs. Both reads sit at the same indentation as the try and its braces. A reader therefore sees them as siblings of the try rather than its contents. This matters because the catch clauses for ObjectDisposedException and InvalidOperationException route to handleError. Those catches are what end the loop cleanly when the form is closed, as the existing comment about Invoke says.

My plan is purely to re-indent. I shift the whole calibration branch and the compass read one level in, so they nest visibly under the try. I keep every statement, condition, comment and call argument exactly as it is. I considered also restructuring, for example pulling the calibration branch into its own method. I am not doing that, because the point is to make the existing control flow legible, not to change it. Mixing a refactor into a whitespace fix would also make the change harder to review. I will also leave the comments' wording alone, including "relevent" nearby, to keep this purely a layout change.

Since only whitespace moves, the compiled output should be identical. I will check that the brace pairing is still correct and that the catches still follow the same closing brace. No other code needs to change. A test adds little here beyond confirming the project still builds. If I want one, it should pin down that disposing the owner control during polling still reaches handleError and stops the loop.